Wrapping a GoodReceipt in its view-model wrapper always requires callers to pass the mark-dirty flag. Nothing tells the wrapper whether it is being built for cloud use. Callers should be able to omit the flag and get the usual default, and should be able to mark a wrapper as cloud-bound.

Today GoodReceiptViewModelWrapper has one constructor taking entity, context and a required isStartMarkingDirty, which it passes straight to the base. The wrapper keeps no record of the context it is created in. Callers that always pass true have to spell it out. Code that builds the wrapper for a cloud path has no way to say so. I'll make isStartMarkingDirty default to true. I'll add a trailing isForCloud parameter defaulting to false and store it in a private _isForCloud field. Both are optional, so existing three-argument calls compile unchanged and behave as before. This matches how sibling wrappers are getting defaulted parameters and convenience constructors.

Nothing reads _isForCloud yet. Whatever behaviour should depend on it still needs a look and will come separately. A test should check that the two-argument form passes true to the base as the mark-dirty flag, and that an explicit false is still honoured.